The sequence-unwrapping code in the voice transmission handling stores the difference between an incoming 16-bit sequence number and the last seen one in a local called `num`. That name hides what the value means, which makes the wrap-around logic harder to read and check. The local should have a name that says what it holds, and behaviour must stay exactly the same.

The code takes `transmission.SequenceNumber` as a ushort and subtracts `this.lastSequence`. Depending on the result, it either tags the packet with `sequenceHigh - 1u` (difference above 32767, a packet from before the last wrap), bumps `sequenceHigh` and moves `lastSequence` (difference below -32768), or keeps the current high half and only moves `lastSequence` when the difference is positive. All three branches depend on that one value, and reading `num` forces me to trace the subtraction back each time. Calling it `delta` matches what the comments describe. That is the whole point of the rename.

This is purely a rename. The thresholds, the `> 0` check, and every assignment to `sequenceHigh` and `lastSequence` stay exactly as they are, so no behaviour changes. I need to update every use inside the method. In the audio code I am also renaming the catch variable `ex2` to `volumeResetEx` in the same spirit. Existing tests of sequence extension, if any, should pass unchanged. Useful cases to pin down are 65530 arriving after 3, a forward wrap, and duplicates.